The guild hall still lacks two everyday flows that players expect. The daily guild reward, claimed from the Btn_QD button, should pay contribution once per day. A second claim on the same day should be refused with the tip "You have taken today's guild reward." The red-dot marker should clear once the reward is taken. A guildless player should also be able to quick-join a guild that accepts everyone, see its info and members, and then leave it again and land back on the guild list. Both flows need to work end to end and be covered by tests.

The seeded world for the guild hall tests has Arden leading the Lions and Bryn, role 100002, leading the Wolves. Bryn is in a guild, so nothing in the fixture can exercise joining. I want a second player with no guild who quick-joins the Wolves, which already have AutoJoin set to 1. So I move the Wolves' leadership to a new character, Cato, role 100005, with the same level, occupation, job and boss score Bryn had. That leaves Bryn free. The summary comment on Seeded has to say this, so the next reader knows Bryn has no guild and Cato "of no account" leads the Wolves. I still need to check that other tests in this class don't rely on Bryn being the Wolves' leader, or on role 100002 appearing in the guild list.

On the server, the daily reward needs a per-member record of the day it was last claimed. The first call to GetDailyReward pays contribution and logs "guild daily reward: 100 contribution". A second call that same day returns a refusal that the client shows as "You have taken today's guild reward." The client's UITradeActive should also clear the red-tip child under Btn_QD after a successful claim. The test checks the dump before the claim, where sprRedTip sits under Btn_QD. After the claim, the dump line following Btn_QD is the next prompt, which means the button has no visible children left. Matching the newline pattern pins down exactly that change without depending on where the rest of the tree is laid out. Day boundaries matter here. The seed already stores days as numbers like 20200101, and the reward day should probably use the same form, so one claim a day is simple to compare.

Quick join goes through UITradeList's btn_QuickJoin. The server should pick a guild with AutoJoin set and add the caller. It logs "Bryn joins guild 2 'Wolves' (2 members)" and sends enough state for the client to switch to UITradeManage. From there, the Btn_TradeInfo tab should show the member list, and Cato's name proves the new member sees the existing roster. To leave, the player goes to the other-trade list and presses Btn_OireTrade, confirms with ButtonB on the message tip, and the server logs "'Bryn' leaves guild 2 'Wolves' (1 left)". After leaving, the client must tear down UITradeManage and show UITradeList again. The test's final dump checks both halves of that. I considered having the leader kick the member instead of the member leaving, but leaving on one's own is the flow players need. It also avoids needing a session for Cato, the Wolves' leader.

There are edge cases. A leader should not be allowed to leave this way, and handling that would matter for Arden. Quick join with no auto-join guild should give a refusal, not an exception. A member leaving should drop their contribution and boss entries from the guild's member list, so the count goes back to one.

The join test uses world.Second() to get Bryn's session. That relies on the second account mapping to the Bryn character in the fixture, which is worth confirming. The waits after each call give the server round trip time before the dumps.

Both new tests also assert that "EXCEPTION" never appears in the output. For the join test that covers both the joined and left runs, so any client-side error during the UI switches fails the test.